The data grid still uses the old interaction API names. It tests `TrimToDataModes.TrimRows`, though that mode is now called `Rows`. It also passes a name when setting its sorting flag, which the flag helper probably no longer takes.

Separately, `IDataGridInteractionTarget.CreateRow` returns a boxed `false` when it makes no row. Callers expecting an object can mistake that for a real row. The grid should build against the renamed members, and "no row" should come back as null.

The grid is being moved to the renamed API. `PerformSort` sets `_sorting` with `nameof(PerformSort)`; the helper probably no longer takes a name, so the call just sets the flag. The ordering inside the flag stays as it is: clear pending sorting, prepare the column, raise Sorting, redraw. The header context check uses `TrimToDataModes.TrimRows`, which becomes `Rows`. Its condition stays the same: no context when `ItemsSource` is null or when `row > ItemsSource.Count`.

The real behavioural point is `CreateRow`. It is typed as object, but it returns `false` in two cases. One is when `RowGenerator` is null or the index lies before `ItemsSource.Count`. The other is when the column's `CellDataContextProvider` is missing. A boxed bool is non-null, so any caller that tests for null would treat it as a generated row. I return null in both cases and fix the comment to match. Rather than trusting the old contract, I still need to check how callers use the result.

Tests should check three things. `CreateRow` yields null when there is no generator, null when the index is inside the data, and null when the provider is absent. Trimmed rows past the item count should get no header context.